When the app runs under Mono with a real window manager, minimising to the tray and reopening does not work reliably. The window can come back only to vanish again straight away. At startup an empty frame of the window can also stay on screen while the app is supposed to sit in the tray. Each minimise should send the window to the tray, and each tray double-click should bring it back maximised and ready for drawing input, however many times this repeats.

Today ctlNotify_DoubleClick, restoreWindow and the capture path each call Show() and then set WindowState. Under Mono, Show() raises SizeChanged while the window manager still reports the window as minimised. frmCapIt_SizeChanged sees that state and hides the window again, so it bounces back to the tray. My plan is one helper that detaches frmCapIt_SizeChanged, calls Show(), sets the target state, and reattaches the handler. All three call sites go through it. The capture path keeps its rule that a minimised window comes back maximised. I prefer this to adding checks inside frmCapIt_SizeChanged, because the bad state only shows up during this one transition. Separately, the first show from Application.Run maps the window even though it belongs in the tray, and that leaves an empty frame. Overriding SetVisibleCore so it creates the handle but forces value to false the first time should avoid that.

The existing tests run without a window manager, so they never catch the bug. I'll add a test that starts jwm with a minimal rc file in the temp directory. The test opens the form and, twice, presses Escape and asserts the form is hidden, then double-clicks the tray icon and asserts it is visible. After the loop it presses L, drags a line, and checks for red pixels to prove the window takes input. The sleeps give jwm time to react, and a finally block kills jwm even when an assertion fails.